Moving a lesson to a slot where its current room is already taken by another class keeps that room anyway, so the room gets double-booked. The moved lesson should take a room that is free at the new slot. If no room is free, the move should fail and leave the block untouched.

The block move has two ways of keeping an occupied room. The busy-room check is skipped when the target equals the cell's own current room. PickRoomForTarget also falls back to GetAvailableRooms with the current room passed as includeRoomName, and that list contains the room even when it is taken. So if 2م1's lesson sits in S1 and moves to D0/H0, where 1م1 already holds S1, the lesson stays in S1 and the room clashes. I will remove that exemption and pass null to GetAvailableRooms, so only rooms free at the target hour are offered. Since IsRoomFree already receives targetBlock to ignore, I expect the block's own cells won't block themselves, but that still needs a look.

Because a pick can now fail on any cell, I will choose rooms for every cell first and only then mutate. Otherwise an error partway through would leave the block half moved. I will also apply the preferred room only to seed-hour cells that share the seed's room, so that sibling cells in other rooms are not pulled into it. For the test: ChangeRoom to S1 returns null, the move returns null, and the S1 room grid is back to its earlier state.